The player's character cannot jump: pressing Space does nothing. Space should lift the character into the air, and it should land back where it took off. Afterwards it should still walk normally on the floor, neither sinking into it nor floating above it.

Today the local character from CharacterModule.GetMyLocalCharacter() only moves horizontally, and Space is probably not bound to anything. Adding jump means giving the character a vertical velocity that gravity pulls back down, and a notion of being grounded so the fall stops at the floor. The floor check matters. If I simply clamp y, or let a rigidbody settle, the character may end up slightly off the starting height. I want landing to bring it back to exactly the takeoff position, so the land step should snap y back to the floor. Horizontal drift during the jump also has to be zero when no movement key is held.

The other files probably need an input binding for Space, jump state on the character, and a check that keeps jumping from stacking in mid-air. The app test should pin down several things. After a quarter second the character's height is between 1 and 2. After two more seconds it is back at its exact start position. Then, while holding W for a second with Start.Program.HoldKeys, y stays at exactly 0 and the character moves more than a unit. That last part catches a grounding bug that could freeze walking after a jump.